On Mono, the new-member step of the wizard pops up information boxes about the birth date that the .NET Framework never shows. The wizard tests have to click through them. The dialog should behave as it does on .NET, and the test script should expect only what a real user sees.

Today ExpectNewMember types the names and birth date into the NewMember dialog and clicks btnMakeParticipant. It then expects two message boxes and answers "OK" to each. Its summary says every change of the birth date is confirmed by an information box. I think those boxes probably come from Mono raising a form's Shown as soon as the form is made visible, even before Load has run. Whatever the NewMember dialog hooks on Shown likely runs while its bindings are still settling, so the birth date counts as changed and gets confirmed.

I'd rather fix the runtime than keep the two expectations or make them depend on the runtime. So the Mono shim should suppress Shown while the form is not yet loaded. It should raise Shown once, through BeginInvoke after OnLoadInternal, and skip it when the handle is not created or the form is disposed. I still need to check the dialog's Shown handler to confirm this is the cause.

With that fix in place, the helper drops both ExpectMessage calls and its summary loses the claim about information boxes. The wizard test should show that the first step goes through with no message box at all. Any stray box would then be unexpected and should fail the run.